The explosion handler in TeaserExplosionPoint repeats the long loop variable name `hitCollider` on nearly every line. That makes the body wordy and harder to scan. I'd like the per-collider loop variable to have a shorter, clearer name that still reads naturally. This is a readability cleanup only. Which objects are skipped, stopped, pushed or sent `EnableDynamicDestruction` must not change, and neither must the pushing force.

The loop walks every collider from `Physics.OverlapSphere` around `explosionPos`. For each one it looks up an `SWS.splineMove` and skips anything on the "GroundFixed" or "Water" layers. If a spline mover is found, it stops it. It then computes a distance-based `power` and makes any `Rigidbody` non-kinematic before applying the push. Finally it calls `SendMessage("EnableDynamicDestruction")` without requiring a receiver. Every one of these steps goes through the name `hitCollider`. Because the name is long, the layer condition wraps awkwardly and the lines read heavier than they need to. I'm renaming it to `hit`, which is short and matches how the loop body talks about each object. I'm not restructuring anything or switching to `var`. A pure rename keeps the edit easy to review and guarantees the same behaviour.

The main risk is a missed or clashing reference. Every use needs the new name: the `GetComponent` calls, both layer checks, the distance calculation and the `SendMessage` call. I also need to check the rest of the method for any existing local or field named `hit` that the new name would shadow or clash with. The code should compile cleanly afterwards. An explosion should still stop spline movers on non-ground, non-water objects. It should still unfreeze and push rigidbodies with the same force falloff, and still message every object it doesn't skip. Ground and water must still be left untouched.